In PopupCityLanding, OpenPopup takes its two table parameters as obj1 and obj2. Those names say nothing about what callers must pass, and the doc comment has to explain them by position. The parameters need descriptive names so the signature documents itself.

OpenPopup(string city, PrefabLobbyTableScript obj1, PrefabLobbyTableListScript obj2) opens the common popup. It then stores obj1 and obj2 into the PrefabLobbyTableScript and PrefabLobbyTableListScript fields. The summary says exactly one of the two is expected, and that OnClickPlayNow falls back to obj2 when obj1 is null. With generic names, a reader has to look up the types to tell which is the table and which is the list. I'm renaming them to lobbyTable and lobbyTableList, which matches their types and the fields they fill. I'm also rewriting the summary to use the new names so it reads naturally.

The parameters can't simply take the field names, because the fields are named the same as their types. That is why I'm using lowerCamelCase names here. Behaviour stays the same: the assignments, the title formatting that turns underscores into spaces and uppercases the text, and the null-fallback contract all keep working as they do now. Callers pass these arguments by position. Any call that uses named arguments obj1: or obj2: would break, so I should search the project for those before finishing. No new test is needed beyond confirming everything still compiles.